When switching profiles in the consultation editor, the day/night interface mode buttons can both end up checked, because the button not set for the new profile keeps its state from the previous profile. Each profile should show exactly its own mode.

LoadConsultationEditor sets one of pcbJour or pcbNuit according to the selected profile's stored interface mode. When no mode exists, it inserts "jour" for the profile via InsertOrUpdateParameter and checks pcbJour. Any other stored value checks the night button. Only the button being set is touched, so the other keeps whatever the previous profile left. Going from a night profile to a day profile, for example, leaves pcbNuit still checked next to pcbJour. The existing comment even says so.

The simplest fix is to clear both buttons at the top of the method, before the mode is read. After that, each branch only has to check its own button. I prefer this to adding an explicit uncheck in every branch, because it also covers the branch I'm not editing and any branch added later. I also update the comment to match. A test should switch between profiles with different modes, including one with no mode yet, and assert that exactly one button is checked each time.